Removing an element at a given index from a point array or a double array does not work: the loop never shifts the array's contents down. The undo history array also starts as Nothing, which breaks the history list before any snapshot exists. The mirror tool also needs an "on" icon for its active state.

In the point-removal routine, the shifting loop runs i from 0 to n - 1. For each i at or past INDEX it writes VYMAZ_BOD_NA_INDEXE(i) = VYMAZ_BOD_NA_INDEXE(i + 1). That uses the function's own name with an index, not the array being edited. VB reads the function name with an argument as a call back into itself, so the intended shift of the working array never happens. The double-removal routine has the same mistake with VYMAZ_DOUBLE_NA_INDEXE. In both places the loop should assign X(i) = X(i + 1), since X is the array used in that body. I'll leave the loop bounds as they are, but I still need to check how n relates to the array's upper bound, so that i + 1 stays in range and the array is trimmed afterwards.

HYSTORIA is declared with no initial value, so it is Nothing until the first snapshot. The new history dialog fills its list from HYSTORIA, and any code that takes its length or UBound would fail on Nothing. Starting it as an empty array {} avoids that without adding null checks at every caller.

I'm also declaring IKONA_MIROR_ON next to IKONA_MIROR_OFF, to match the on/off bitmap pairs being added elsewhere. It still has to be loaded and used where the mirror button's icon is set.

Tests should cover three things. Removing the first, a middle and the last element from both kinds of array leaves the remaining elements in order. Removal works with INDEX at 0. The history list opens cleanly with no snapshots.